The auto path search can walk the main player to a point, but nothing notices when the player gets there, so the arrival action (such as collecting a chest or mine) never runs. The game manager also needs shared state for group points and message tips.

Today `GameManager.Update` ticks `TimerManager`, `ABManager` and `EffectManager`, but not the auto path search. The agent can now start a walk through `BuildPath`, storing the end point, stop range and arrival callback. Its `Update` compares the main player's horizontal distance to the end point against the stop range. Until something calls it each frame, though, the callback never fires. The simplest fix is to tick `AutoSearch` right after `EffectManager` in the same per-frame update. That keeps it beside the other managers and avoids a separate MonoBehaviour or a polling timer. I still need to confirm that `AutoSearch` is the agent field on `GameManager`.

I am also adding a `GroupPointsManager` and a `MessagtTipManager` as public fields, so other code has one place to reach them. I am unsure about the second name's spelling, but callers must use it exactly as written.

Edge cases are handled inside the agent. It does nothing when there is no main player, when no search is running, or when no callback is set. It clears the callback and the searching flag before calling it, so the callback fires only once and can safely start a new path. A test should start a path in the running scene, step frames until the player is within the stop range, and check that the callback runs exactly once.